After one server error is accepted and the app reloads, a second server error in the same run no longer shows its dialog and reload. An error during the startup server check also fails on OK. Every error should show its dialog, and OK should always restart the app.

Right now `Core` clears `Locator.Updater.mReloading` when a fresh Core starts, but it leaves `Locator.HasError` set. So the error flag from the first dialog probably survives the reload and blocks the next one from showing. I will clear `HasError` in the same spot, since a fresh Core means the earlier error has been handled. `ErrorDialogOkPressedHandler` always calls `Use<IGameDataLoader>().ClearBatchStorage()`. Before the world loads, for example after a failed status check, that service is probably not registered yet. I will guard that call with `Container.IsRegistred<IGameDataLoader>()` and still call `ReloadApp` in every case.

The test loops twice. Each pass makes one upload that the server refuses, waits for `HasError`, and answers the dialog with OK. It then asserts that the reload count equals the pass number and that `ScreenMainMediator` comes back. A second test points the status check at a down route, answers OK once the server is back, and expects the main screen. That test needs `Boot.Start` to be able to skip its wait for a ready game, plus a way to set the status route.